When every data value is the same, or when the caller passes equal min and max, the pixel-mapping routines for the x and y axes divide by zero. This produces garbage or undefined coordinates instead of a usable plot. Flat data should map cleanly: every point lands at the start of the range.

Both mapping routines find dMin and dMax from the data, using 9e99 and -9e99 as sentinels, and let an explicit min or max override them. They then compute start plus (end - start) times (v - dMin)/(dMax - dMin), floored to int. The y variant subtracts from end instead. When dMax equals dMin, the divisor is zero. The existing comment even notes that equal min and max give a zero divisor. A constant series, or a caller who passes identical limits, then gets NaN or infinity pushed through Math.Floor and an int cast. That yields an unspecified value, not a position.

I guard the fraction: use it only when dMax > dMin, and otherwise 0. The x mapping then puts every point at start. The y mapping computes end minus zero, so points land at end, the baseline of a downward axis. The comment needs rewording to match. I use the strict greater-than comparison, so an inverted override with max below min also falls back to 0 rather than producing a reversed mapping. That is a behaviour change worth noting.

Tests should cover these cases:
- a constant array for both axes, expecting start for x and end for y;
- equal explicit min and max;
- an ordinary range, to confirm its mapping still holds.